The receipt print routine for sales bills centres each header line (address, area, place, contact, GSTIN, licence number), the "Scan here to pay" caption and the two footer lines. It does this through locals with opaque names like x1, x2 and x3. Anyone changing the layout has to trace each block to learn that these hold a centred left edge, and which line each belongs to. I want these positions to have names that say what they are, in line with the naming cleanup under way in the other print routines. The printed output must stay exactly the same.

Each centred block in this print handler follows the same steps. It measures the string with MeasureString in a bold Calibri font. It takes half of what is left of e.PageSettings.PrintableArea.Width after the text width. It narrows that with Convert.ToInt16 into an int named x1, and draws the string at that x with Y += 16 below the line before. The QR caption repeats the pattern on Height += 33 with a small +3 nudge. The two footer lines, the Tamil thank-you line and the technology partner line, use x2 and x3 on Height += 15 and Height += 20. The names carry no meaning. x1 shows up in six header blocks and the QR block, while x2 and x3 look like a sequence when they are unrelated positions.

My fix is a pure rename. Every per-block centred x becomes textLeft. The footer positions become thanksLeft and partnerLeft. This fits the other print routines, where y1 becomes headerTop, xx becomes centredX, m becomes lineAmount and str becomes query, so the naming reads the same across the receipt code.

I am not naming the footer variables textLeft as well. The header and QR blocks declare their x inside their own if blocks, so those are sibling scopes and can share a name. The footer locals sit at a shallower indentation, probably in a scope that encloses the QR block. C# rejects a nested local that has the same name as a local in an enclosing scope, even when the outer one is declared later. Reusing textLeft there would likely not compile. Separate names also make it plain which footer line each one positions.

The repetition suggests an obvious alternative: pull the measure, halve and draw steps into one helper that takes the string, the font and the y step. I am holding back on that here. The blocks differ in small ways: the font passed to MeasureString is a separate Font object from the one passed to DrawString, and the steps and offsets vary. A helper would have to carry all of that, and any slip would move text on a thermal receipt. A rename keeps every coordinate, font and increment exactly as it is, so the output cannot change. Folding the blocks together can be its own task once the names are clear.

A few edge cases to watch. In the address block, x1 is declared before the wrapping logic that uses maxAddressWidth. Any later use of x1 inside that block needs a look so it gets renamed too, or the build breaks. Convert.ToInt16 still throws if the value is outside the Int16 range. When text is wider than the page, the centre offset goes negative and the line is clipped on the left. Both behaviours stay as they are, since only names change. The Y and Height cursor updates are untouched, so vertical spacing stays the same, and i = 0 still resets the row cursor at the end for reprint and preview.

To verify, the project has to compile cleanly, which proves no stale x1, x2 or x3 reference remains and that no scope conflict was introduced. Beyond that, a test should render the page to a preview or a bitmap for a bill with every header field filled, one with some fields empty, and one with the QR code on. It should check that the drawn strings land at the same pixel positions as before, including the +3 offset on the QR caption and the footer spacing.